REST error responses only fill ErrorParameters for access-denied errors that carry a document id. Every other ArsException returns an empty array, so its parameters never reach clients, which then cannot build localized or detailed messages. Clients need those parameters passed through.

The error serializer builds ErrorParameters as a JArray. It holds one element, the DocumentId string, when the error is an AccessDeniedException with a non-null DocumentId. Otherwise the array is empty. An ArsException carries a Parameters collection, but the serializer ignores it. Any ArsException that isn't that access-denied case therefore loses its parameters, even though ErrorCode and Error are already returned.

I'll keep the access-denied branch first so its output stays the same. Next comes a branch for ArsException that maps each parameter to its string form, using p?.ToString() so a null parameter becomes a null element and doesn't throw. Other exceptions still get an empty array. I'm assuming Parameters is never null itself; that needs checking in ArsException. A test should cover three cases: an ArsException with mixed and null parameters, access denied still returning only the id, and a plain exception returning an empty array.